EventCollector refers to its trace snapshot and event-file reader through `using` aliases that point into an oddly named `GDzv` namespace. Anyone reading the class can't tell what `Snapshot` and `Reader` really are without chasing the alias. The class should name `TraceExtension` and `EventFileTargetReader` directly, so the code is easier to follow. Behaviour must stay the same.

Right now the file aliases `Snapshot` to `GDzv.TraceExtension` and `Reader` to `GDzv.EventFileTargetReader`. The fields `snapshot` and `fileReader` are typed through those aliases. The reader is built through the alias in `Initialize()` from `session.Address`, and again when moving to a new file after `lastAddress` is set. Where the `GDzv` prefix comes from is unclear. Either way, the aliases hide the real type names. I want to drop both aliases and write `TraceExtension` and `EventFileTargetReader` everywhere: in the field declarations, in `Initialize()`, and at the file-switch construction. The constructor arguments stay as they are: connection, `session.Target`, and either the file or the session address.

This only compiles if both types resolve by their simple names through an existing import, probably `Devart.SytaTor.SqlServer.Trace`. I still need to confirm that neither name is ambiguous with anything else that's imported. Nothing else in the class should change. A quick test that collects events over a file rollover would confirm the reader is still created and reads the same way.